The deploy-button selection code keeps a static array of every button in the scene, even though the list is looked up again on every selection. That static field is needless shared state that outlives scene reloads and can hold stale references. The selection behaviour should stay exactly as it is, with no static button list left behind.

Right now SelectButton calls FindObjectsOfType<BaseDeployButton>() on every call and stores the result in the static m_AllButtons. It then checks that the array is non-null and calls OnDeselectCard on each entry. The comment already explains why the lookup is repeated: after a scene reload, the buttons that get deselected must be the new ones. So the static field is never read as a cache. It is overwritten before each use and then just holds references to buttons that may already be destroyed until the next call. A static field that looks like a cache but isn't one is misleading, and it keeps old scene objects alive.

I'll make the array a local variable inside SelectButton and drop the static declaration at the bottom of the class. I'm keeping the null check and the loop as they are. Before I remove the field, I still need to confirm that nothing else in the class reads m_AllButtons. The behaviour a test should pin down is that after a scene reload, selecting a button deselects the current scene's buttons.